In the font import methods, the local that holds the new font object has a kit-flavoured name. SetJerseyFont and SetShortsFont, in both their Bitmap and Fsh overloads, call it `aKit` or `kit`, which suggests the code is registering a kit rather than a jersey or shorts font. Anyone reading or changing these methods has to stop and check what is actually being inserted. The locals should be named after what they hold. Behaviour must stay exactly the same: the id is still registered in the font list before the import, and the import's return value is still passed back unchanged.

Each of the four overloads does the same thing. It constructs a JerseyFont or ShortsFont from the given id and calls InsertId on FifaEnvironment.JerseyFonts or FifaEnvironment.ShortsFonts. It then returns the result of ImportBmpIntoZdata, using the "t70__#.fsh" or "t80__#.fsh" pattern, or of ImportFshIntoZdataAs with the name from JerseyFontFileName or ShortsFontFileName. The only thing wrong is naming. The locals `aKit` and `kit` look copied from kit code, and the two overloads of the same method don't even agree with each other.

I'll rename the locals to `jerseyFont` and `shortsFont` so they match the type and the parameter names. I could inline the constructor into the InsertId call and drop the local entirely. Keeping a named local is closer to how the rest of the method reads, though, and it keeps the order clear. The comments stress that registration happens before the import and stays in place even when the import returns false. That ordering is behaviour I must not disturb, so none of the statements move.

Nothing outside these methods needs to change, because the locals aren't visible anywhere else. Other files are getting similar naming cleanups, and those are independent of this one. A test, if one is wanted, should check that calling either overload registers the id in the matching font list even when the import returns false. It should also check that the return value is the import's result. Beyond that, it only needs to confirm that the code compiles and behaves as it did before.